The delivery-time page is an empty shell. When a logged-in user opens it, neither the address list nor the send times are loaded. Add and Edit open the dialog, but whatever is entered is thrown away. Delete does nothing at all. Users need to pick a delivery address, see its send times, and add, edit and delete them, with the changes stored on the server. Deleting should ask for confirmation first. The page should work like its sibling pages for delivery addresses and formatting templates, which are getting the same treatment.

Today `LoadData` checks `HTTPUtils.booLoggedIn` and then does nothing. `tarifList` and `dgTimes` are never filled. `btnAdd_Click` and `btnEdit_Click` open a plain `winDeliveryTime` modal to `parentW`, await it and ignore the result. `btnDelete_Click` is empty. The dialogs have no fields to pre-fill or read back, and nothing talks to the server. So the fix is plumbing. Load the addresses from "media/deliveryAddresses" into `tarifList`. When the selection changes, load the times for that address from "media/deliveryTimes" with a deliveryAddressId query. Then send creates, updates and deletes to the same resource.

When I reload, I want to keep the selected address. I read its id before replacing `ItemsSource` and then find the matching item in the fresh list. When nothing was selected before, the predicate matches the first address, so a first load lands on something useful. Setting `SelectedItem` fires `tarifList_SelectionChanged`, and that refreshes `dgTimes`. Because of that, `LoadData` doesn't fetch times itself. The dialog needs `day`, `time` and `note` properties and has to close with "OK". The address dialog gets the same shape, and I'm relying on `winDeliveryTime` getting it too, which still needs a look. I await `ShowDialog<string>` and only save on "OK".

Add and edit differ only in the starting object, so one `Save(w, t)` handles both. A new `DeliveryTime` carries the selected address's id and id 0, and 0 means POST. Any other id means PUT to "media/deliveryTimes/{id}". Either way I call `LoadData` afterwards. I chose this over two separate handlers so this page reads the same as the address and template pages. Delete asks first through a MsBox yes/no box titled "Телеграммы" that shows the day and time. Only on Yes does it send the DELETE and reload. On edit, the `DeliveryTime` is mutated in place before the request goes out, and a reload then replaces it.

Edge cases I'm leaving open: Edit or Delete with nothing selected in `dgTimes`, and Add with no address selected, will throw a null reference. The XAML must also wire `tarifList` to `tarifList_SelectionChanged`, and that still needs checking. A test should pin down three things. The selected address survives a reload. Adding posts a time with that address's id. Editing puts to the right id. Cancelling the dialog or answering No sends nothing.